The shared form framework has renamed its base form and its value-conversion helpers, moving them from the telleRio namespace to the iBS one. KAL370 still inherits the old base form and calls the old telleRio conversion functions, so it no longer fits the framework that the other forms are moving to. KAL370 should work on the renamed framework like the rest of the application. Its printed output must not change: blanked zero values, running sums, polygon coordinates and area text, and subtotal rows should all come out exactly as they do today.

KAL370 inherits CYLARIA.ENTW.telleRio.telleRioForm. It uses the framework's conversion helpers throughout its print preparation. telleRioInt(_fnr) decides whether formula 4 or 5 applies, and for those two formulas _we2 to _we5 are blanked when they read "0,000". telleRioDec turns the textual values into decimals in several places: the anz_52/sum_52 and anz_54/sum_54 accumulators and their st/b/t variables, the X and Y coordinates put into dtKOORDINATEN, the F22_1X/F22_1Y comparisons that detect a closed polygon, the "Fläche = … Qm" text passed to KABGR310, Summe_23, and the check on _zsu that adds the extra group 260 subtotal row.

The framework now exposes these pieces as CYLARIA.ENTW.iBS.iBSForm and iBSInt, iBSDec and iBSStr. KABBU300, KABKT111 and POSUCH are being moved to the new names at the same time. If KAL370 stays on telleRioForm and telleRioDec, it either stops compiling once the old names are gone, or it stays tied to a base form the rest of the application has left. The form has to follow the rename.

I am doing a one-to-one rename. I could add thin telleRio-named wrappers that forward to the iBS functions, but that would keep the old name alive and hide which forms have really moved. POSUCH calls the helpers fully qualified as GL.GLModule.iBSDec. KAL370 already imports GL and calls the helpers unqualified, so I plan to keep them unqualified. I still need to confirm that iBSInt and iBSDec resolve to one definition here, through the GL import or the inherited form, and not to two competing ones. POSUCH's choice may point to an ambiguity somewhere.

The behaviour depends entirely on the new helpers converting exactly as the old ones did. Blanked strings matter most. After blanking for formula 4 or 5, _we2 to _we5 can be "" when they reach iBSDec in the sum paths. The closed-polygon test compares F22_1X and F22_1Y against iBSDec(_we2)/iBSDec(_we3), and against _we4/_we5. Those comparisons sit outside the <> "" guards that protect the dtKOORDINATEN inserts. So empty-string and comma-decimal handling must match exactly, or polygons may close at the wrong point, or the open/close state may be left wrong. The area string also relies on iBSDec(_erg) returning a Decimal that ToString("###,##0.000") can format.

Other places may need the same rename. The designer half of the partial class KAL370 may name the base form or use framework members. KABGR310, which this form opens, and the remaining forms in the project need a search for leftover telleRio references. Anything the form uses from the old base class, such as framework colours or message helpers, has to exist under iBSForm with the same meaning. I still need to check that.

A test should print the same input through KAL370 before and after the rename and compare the output. The input should include formula 4 and 5 lines with "0,000" in values 2 to 5, both groups that fill the anz/sum accumulators, a polygon whose point returns to the first coordinate on both the _we2/_we3 and _we4/_we5 sides, and a non-zero _zsu. The test should confirm that the blanks, sums, coordinate rows, area text, F22_NR numbering and the extra group 260 row are unchanged, and that the project builds with no telleRio references left.